Test fixtures pick a state id by grabbing whatever "State" row has the lowest Id, or by inserting a "Cairo" row when none exists. That ties merchant data to arbitrary leftover rows and lets each test add its own copies. Merchants built in tests should instead point at a known, seeded Egyptian state chosen by name, so the fixtures stay predictable.

In this pay-link orders fixture, stateId comes from a query for the first "State" row ordered by Id. If that query finds nothing, a new State named "Cairo" is inserted with no CountryId. Whatever row happens to sort first becomes the merchant's state. It may not be Cairo and may not belong to Egypt. The same expression is copied into two other test files. The Database static constructor also quietly seeds a 'Cairo' state and two category codes. The schema is probably meant to own that seeding now, though I should check what SchemaManager.EnsureSchema provides before relying on it.

I'm moving all of these call sites onto one shared Database.SeededState(name). It looks up the state by Name with CountryId 818. Because it uses QueryFirst<long> and not a nullable type, a missing seed makes the test fail loudly rather than insert a stray row. In this file that means calling SeededState("Cairo") and leaving the rest of the merchant setup as it is. A test should confirm the merchant's StateId resolves to the seeded Cairo row for Egypt.